Three small faults need fixing together. First, when a template is deleted, the confirmation dialog shows the message text meant for deleting flows, not templates, although its title is the right one, so users are asked the wrong question. Second, the resize handling of the tag grid skips its early exit when the grid is exactly at the threshold width while already handled as below minimum, so that case is needlessly handled again. Third, the serial port poll runs on a timer thread and reads the UI-bound port collection directly, which can fail or act on a collection that is changing underneath it. All three should behave correctly.

In OnDeleteTemplateCommand the confirmation passes Properties.Resources.MESSAGES_FLOWS_DELETE as its body but MESSAGES_TEMPLATES_DELETE_TITLE as its caption. That is a copy-paste slip from the flow deletion path. The fix is to pass MESSAGES_TEMPLATES_DELETE. I expect that resource already exists next to the title, but I still need to check the resources to confirm it before relying on it.

In the grid resize handler there are two early returns. One fires when ActualWidth is greater than gridTagWidth and the state is OverMinimumAndHandled. The other fires when ActualWidth is less than gridTagWidth and the state is BelowMinimumAndHandled. When the width equals gridTagWidth exactly, neither fires, so the code past them runs again even though the state already says it was handled. Equality probably belongs with the below-minimum side, so I'll change that comparison to less-than-or-equal. The over-minimum check stays strict, so the two returns still never overlap. The code past the returns presumably sets these states; it still needs a look to confirm that equality maps to BelowMinimum there too, otherwise this early return could block a needed transition.

The bigger problem is in OnSerialPortObserverElapsed. Per its own summary it runs on a System.Timers thread, yet it walks SerialPortCollection with Count and ElementAt. It also queries the collection with Count and First for each listed port, and counts open ports when it sets the next interval. Additions already go through the dispatcher, so the collection belongs to the UI thread. Reading it from the timer thread while the UI or a queued BeginInvoke changes it can throw or see an inconsistent state. ElementAt by index on a collection whose length shifts mid-loop is especially fragile.

My approach is to take one snapshot at the top through Dispatcher.Invoke with SerialPortCollection.ToArray(), then use that array for the removal loop, the existence check, the lookup of a known port, and the interval calculation. I rejected wrapping everything in a lock, because the collection is bound to the UI and the dispatcher is the owner that matters. I also rejected moving the whole method onto the dispatcher, because SerialPortEx.GetList() and port handling shouldn't block the UI. Invoke is synchronous, so the snapshot is complete before the loops start.

Some edge cases follow from the snapshot. A port added by this run's BeginInvoke isn't in the array, but that is fine because each name appears at most once in ports. The interval now counts open ports from the snapshot. A port marked Removed in this pass is not counted even if it was Open before, because the array holds the same objects whose state was just changed. The elements are the same object references, so setting Port to null and changing state on them still affects the bound items. Mutating those item properties off the UI thread is left as it was. I'll extend the summary comment to note that the collection is read from a copy.

A test should pin down several things. Deleting a template must show the template message. A width exactly equal to gridTagWidth in the BelowMinimumAndHandled state must return early. The observer must not throw while the collection changes on the UI thread, and a previously unseen port must still be added only once across repeated ticks.